When a countdown is requested on a `CountdownTimer` whose GameObject is inactive, only the target time and notify target are saved. When the object is later enabled, the new countdown never starts. Instead, any countdown left over from an earlier call resumes, possibly in a different display mode, or nothing runs. Every countdown request made while the object is inactive (regular, dead, treasure bid, min/sec, Shilbuild) should begin as soon as the object becomes active. UI panels are often set up before they are shown, so this matters.

Each of the count methods stores `targetTime` and `notifyTarget`. If `gameObject.activeInHierarchy` is true, it stops any existing `CurTimer` and starts a fresh enumerator from the matching loop (`Loop_Timer`, `Loop_DeadTimer`, `Loop_Timer_TreasureBid`, `Loop_Timer_MinSec`, `Loop_Timer_Shilbuild`). When the object is inactive, it does nothing more. The in-code comment says OnEnable resumes only a countdown that was created earlier. So after enabling, the user sees a stale enumerator, or no countdown at all if none existed. That stale enumerator can be the wrong loop kind, for example a dead-timer format where min/sec was asked for.

I plan to keep the inactive branch free of coroutine calls, since starting a coroutine on an inactive object is not allowed. In that branch I will assign `CurTimer` the new enumerator, so whatever OnEnable does with `CurTimer` now applies to the requested countdown. I still need to confirm that OnEnable starts `CurTimer` when it is non-null and does not rebuild it. No StopCoroutine is needed in the inactive branch. Coroutines on a deactivated object are probably already halted, and replacing the reference simply drops the old enumerator. The comment must change to describe the new behaviour. The same edit applies to all five methods so they stay consistent.

Tests should call each count method on an inactive object, activate it, and check that the requested loop runs against the new target time. Calling two different count methods while inactive should leave only the last one running after activation. Calls on an active object should behave as before.